The help window at start currently comes up blank: no title, no checkbox or button labels, and no help text. It also ignores the user's saved "show this help at every start" choice. It should show its text and honour that saved setting.

Right now ownInitializeComponent is empty. The form never sets its title, the labels of the checkbox and close button, or the rich text box contents. shouldShow returns checkBoxShowAlways.Checked, but loadShouldShowAlwaysState is never called. So the designer default (checked) wins, and a user who unticked the box still gets the help on every launch. I'll fill ownInitializeComponent with the texts and pull the help body from the "HelpText" resource through LCC2WinResourceManager.getObject, cast to string. Then I'll call loadShouldShowAlwaysState there. That way the checkbox holds the stored choice from construction on, and shouldShow stays a plain read of the box. I prefer this over reading settings inside shouldShow, because the box has to display the saved value too.

Tests should check two things. First, with the setting false, a new form reports shouldShow false, the box is unchecked, and the help text contains something real such as "Ctrl+C". Second, ticking the box and clicking Close persists true. Separately, the main window should show the help at start while the setting is on.